The test-queue model in the Mercury common test service no longer builds against the current shared libraries. It refers to queue statuses and filter types that have been renamed. It calls test serialization methods with signatures that have changed. It imports many namespaces it no longer uses, some of which may be gone. The file should compile again and behave as before. A newly added test should still be selected in the matching queue view. Saved sequences should keep their per-test layout. Views bound to the model should still get their change notifications.

Today, after adding a test, the model picks a filter from the new test's status and selects the last item of that filtered list. If the status is MercuryTestStatus.Queued it filters with FilterType.Queue, and otherwise with FilterType.GenericProcedure. Saving a sequence writes each test in two steps, in both the binary path and the text-stream path. First it writes the instrument procedure from test.ToInstrument() through MercuryInstrumentItemBinaryWriter. Then it writes the UI test through test.Write(writer). Among the notifications raised with nameof are TestSelected and TrayPanLocationChanged.

The statuses the rest of the service now uses are Design, Scheduled, Running and Incomplete, so Queued and the old filter names probably no longer resolve. The scheduled queue is the equivalent of the old "queued" one. The right mapping is therefore Scheduled status to FilterType.Scheduled, and everything else to FilterType.Design, which is where newly designed tests land. The IQueueInfo contract lists tests through GetListFilteredTests(FilterType), so that call stays; only its arguments change.

For serialization, ToInstrument now takes a boolean and Write takes a second argument. I will pass true and null. Before settling on that, I need to confirm what the flag means, so that a saved sequence carries the same procedure content it did before. I also need to confirm that a null second argument to Write gives the old output. The comment requires the instrument procedure first and the UI test second, to match the read loop, and that order must not move. Both the binary and the text-stream branch need the same update, or the two formats will drift apart.

TestSelected and TrayPanLocationChanged seem to be names that listeners subscribe to rather than members this class can reference, which would explain why nameof fails. Switching to string literals keeps the exact notification names that bindings or handlers expect. Adding dummy properties just to satisfy nameof would widen the class for no benefit. The other notifications, such as Tests, ReferencePans and SamplePans, refer to real members and keep nameof.

The unused imports go: controls, dialogs, localization, instrument communication, the many segment namespaces, the plugin namespaces and the humidity alias, among others. Some of them point at namespaces that probably no longer exist. I will add CalroVex.Common.PrismUtility, which the code probably needs for its base or event types; I should check that. The aliases for the blended SA segments stay, because the file still uses them. Other files in the service move from Designing to Design at the same time, so the switch here has to line up with those names.

Tests should check three things. A test added with Scheduled status should end up selected at the end of the Scheduled filter, and one added with any other status should end up selected at the end of the Design filter, with an empty list left untouched. A saved sequence should read back with each test's instrument procedure before its UI test, in both the binary and the stream formats. Raising TestSelected, and the change that raises TrayPanLocationChanged, should emit exactly those property names.